The menu update code is cluttered with throwaway local copies. Before almost every position check it copies a transform's local position, and sometimes `menu3_offs`, into a new numbered variable, then compares against that copy. The decor loop declares its count and counter in an odd, inverted way. The result is hard to read and easy to break when editing. I want these spots simplified so each condition reads straight from the object it is about. The slide-in, snap and menu-sliding behaviour must stay exactly the same. The screenshot path in the sharing code should reuse its filename instead of repeating the literal.

Right now the menu animation block copies `fon.transform.localPosition` into `fon_pos`, `menu1.transform.localPosition` into `menu1_pos` and then `menu1_pos2`, and does the same for `menu2`. It then tests `.y` on the copy. The `menu3` sliding logic is worse. It copies `menu3_offs` into `menu3_offs1` through `menu3_offs4` and the position into `menu3_posT` through `menu3_posT4`, one pair per comparison. A second `fon_pos` further down guards the `fon` reset to `(0, -20, 1.5f)`. None of these copies is ever written to or reused. Each is read once, right after it is taken, so they only add noise.

Reading the property directly in each condition gives the same result. `Vector3` is a value type, so the old locals were snapshots taken at the very moment of the comparison. Where the code moves an object and then checks whether it overshot, the old code already took a fresh copy after the move (`menu1_pos2`, `menu3_posT2`, `menu3_posT4`). Reading `localPosition` inline at the same point gives the same value. Order matters here. I keep each comparison exactly where it is, so the overshoot checks still see the moved position. `menu1` still moves up at 80 units per second and snaps to `(0, 55, 2)` past 55. `menu2` still moves down and snaps to `(0, -60, 2)` below -60. `menu3` still slides toward `menu3_offs` at 100 units per second and snaps when it passes. If `menu3_offs` equals the current x, neither branch fires, as before. I could hoist a single position variable for the whole block instead. I won't, because the position changes between checks, and a stale hoisted copy would quietly break the overshoot snaps.

The decor loop currently reads `for (int i = _zone_decor_count, _rnd_i = 0; _rnd_i < i; _rnd_i++)`. There, `i` holds the count and `_rnd_i` is the counter. I want the ordinary form, with `i` counting from 0 up to `_zone_decor_count`. The iteration count stays the same. This rename is the one risky edit, though. The names swap meaning, so I still need to go through the loop body. Any use of `_rnd_i` must become `i`. Any use of `i` that relied on it holding the count would now get the index and change behaviour. If the body also changes `_zone_decor_count`, the new condition re-reads it each pass, while the old one had it fixed at the start. That needs a look too.

Alongside this, the sharing code writes the screenshot using `filename`, then rebuilds `imagePath` with the literal `"screen_X.png"`. I'll have it reuse `filename`, so the write path and the share path cannot drift apart.

No logic is meant to change, so a check should pin down the existing behaviour. Step the menu update frame by frame and confirm that `menu1` ends at y 55 and `menu2` at y -60 without overshooting. Confirm that `menu3` converges on `menu3_offs` from either side and lands exactly on it. Confirm that the `fon` reset still fires only when its y is above zero and `busy` is false. For the decor loop, confirm that `_zone_decor_count` items are placed and that any index-dependent placement matches what it produced before.